The shared language enumeration now names its members with three-letter codes (for example SWE, NOR, DAN) instead of full language names. The kid height/weight comment code on the result report still compares the system language against the old full names, so it no longer matches the enumeration. I want this code updated so the report again selects the right comment layout, font size, line order and wording for each language. Swedish, Finnish, Norwegian, Danish, Korean and Japanese output must look exactly as it did before.

The comment-drawing code branches on gnu_SYS_Language in several places. When sCmt100 is empty, Swedish on an XSP970 or BC730 machine gets GetKideHeightWeightComment_Type2 and Finnish gets Type3. Swedish and Norwegian switch drawFont09 to a 7-point font. Norwegian, or any non-empty sCmt100, takes the two-line path. In the line builder, Korean and Japanese use index order 0/2 with re-indexes 1/3. Norwegian loads HeightComment100 and WeightComment100 into the temporary strings. Danish replaces " til " with " å " when the weight position is at least 3 and below 97. All of these compare against members like enm_LANGuage.Swedish and enm_LANGuage.Danish.

The enumeration's members have been renamed to short codes, and the language-selection switch already uses KOR, ENG, CHN, JPN, GER, POL, NOR, ITA and so on. The old names no longer exist, so this file fails to compile until each comparison points at the matching code. Nothing about the logic itself is wrong.

I'm going to rename each reference directly to its code: Swedish to SWE, Finnish to FIN, Norwegian to NOR, Korean to KOR, Japanese to JPN and Danish to DAN. I could cast to int and compare ordinals, but that ties the code to enum ordering, which may not have survived the rename. Keeping obsolete alias members in the enum would leave two spellings in circulation. A straight rename keeps every branch readable and checked by the compiler. I'm keeping each condition's shape exactly as it is: the machine-name checks, the position bounds, and the Danish branch that rewrites sTemp_sLine2 rather than sLine. The goal is no behavioural change.

The risk is in the mapping. The codes are not always what one would guess. German is GER, not DEU, and Chinese is CHN. Mixing up DAN and NOR here would quietly swap the Danish wording fix with the Norwegian two-line layout. I'll check each code against the enum definition rather than assuming it. If the language is stored anywhere as a number, for example in settings, it still needs a look to confirm the underlying values stayed the same.

Other parts of the project move in step. The Spanish, Turkish, Italian and German blood-pressure branches and the Korean/Afrikaans curve-section check need the same rename. gnu_SYS_Language and gnu_SYS_UnitMode leave the main body of uUCOM, which becomes a partial class, so the field probably lives in another part of that class now. I should confirm the type and accessibility still fit these comparisons. fuDataFileSave is also called with one fewer argument in the CSV export. I'll compile the whole solution to catch any remaining old-name references.

A test should render the kid comment for each affected language and compare it with earlier output. For Swedish, it should cover both an XSP970/BC730 machine and another machine, since the Type2 selection depends on the machine name. Finnish should come out as Type3. Norwegian should use the two-line layout in the 7-point font. For Korean and Japanese, the swapped line order needs checking. For Danish, the test should use weight positions at and below 3, inside the range, and at 97, to confirm when " å " replaces " til ".